Several source files in the import configuration projects carry `using` directives for namespaces they no longer reference. One parser-settings view-model file imports more than twenty view-model, rule and import-option namespaces from the WPF and UI layers but appears to need only `System.Collections.Generic` and `System.ComponentModel`. The stale imports clutter the files and hide which layers each file really depends on. They probably also raise "unnecessary using" diagnostics. Please remove the unused imports across these files. The build must still succeed, and behaviour must stay the same, including the JSON property names that the settings migration steps read and write.

The parser-settings file I'm cleaning up opens with `System.Collections.Generic`, `System.ComponentModel` and a long run of project namespaces. These include the concatenation and rules controls, the `ParserSettings` sub-namespaces such as Dmo, Encoding, Fallback, Mandatory and Truncation, and the UI import-option view models for Csv, Inl, Ins, Metrolog, Weldetro and others. The file's own code probably touches none of those types. I still need to confirm that by building. A type in a sub-namespace like `ParserSettings.Dmo` is not visible from the enclosing `ParserSettings` namespace without an import, so the compiler will catch any reference I've missed.

I'm deleting the directives outright rather than suppressing the diagnostic or leaving them in. Suppression would keep the misleading picture of dependencies between the ParserSettings view models and the UI layer. Before I delete each one, I check that nothing still binds through it. XML doc `cref` attributes, `nameof` expressions and attribute arguments all count as uses and are easy to miss when skimming.

The sibling files get the same treatment. That covers the other ParserSettings view models, the import-settings-location models, a migration step that imports `JsonResources`, and the view that imports `MappingFragment` and `Parsers.Weldetro`. Two migration steps need more than deletion. Their `nameof(ImportOptions.MergeOptions)`, `nameof(ImportOptions.ImportFormat)`, `nameof(ParserOptions.MappingFragment)` and `nameof(ParserOptions.WeldetroFragment)` expressions get rewritten to use `ImportOptionsBase` or the fragment type directly, with imports added for `Fragments` and related namespaces. This is the risky part, because those strings are JSON keys. `nameof` yields only the final identifier, so "MergeOptions", "ImportFormat", "MappingFragment" and "WeldetroFragment" should come out unchanged. I need to confirm each rewritten expression resolves to a member or type with exactly that name.

For tests, the main guarantee is that the solution compiles with no new errors. Beyond that, the migration tests should pin the exact property names. One should migrate a document with `MergeOptions` and a `ParserOptions.MappingFragment.Mappings` array. Another should migrate a `WeldetroTransfer` document whose `ParserOptions` lacks a `WeldetroFragment`, and assert that an object is added under that same key. Comparing the output JSON before and after the cleanup will show whether any key name changed.